When a display name (nome_exibicao) is longer than the fixed-size display-name field, building the message fails. In the firmware-2 path the field also gets replaced by an array of the wrong length. Long names should be cut to the field's size so messages stay well-formed.

Right now, when _versaoFW is 2, Nome_exibicao is reassigned to whatever GetBytes returns for _nome_exibicao. That swaps out the preallocated buffer for an array whose length follows the string, so the message layout probably no longer matches what the device expects. In the other branch the bytes are copied into the existing buffer, but the copy length is NM_EXIB.Length. Any name that encodes to more bytes than Nome_exibicao holds makes Array.Copy throw.

I'll make both branches copy into the existing Nome_exibicao, limiting the count to Math.Min of the encoded length and the buffer length. The field size stays fixed, and overlong names are silently cut off. Shorter names leave the rest of the buffer as it was, which is probably zero padding. Tests should cover, for both firmware versions, a name longer than the field (cut off, no exception, length unchanged), one exactly the field size, and a short one.